The RS-to-Snowflake data-type replacer, like several other replacers, still uses enum names (the highest priority level and the NVARCHAR SQL type) that no longer match the current SQL model API. Update them so everything builds, while keeping Table and NVARCHAR mapped before lower-priority delegates.

Right now RSToOtherDataTypeReplacer keeps a static set, Mappings, with SqlType.Table and SqlType.NVarChar. It overrides SCPriority to return PriorityLevel.Highest so these types are mapped before delegates with a lower priority see the node. Those spellings probably no longer line up with what the SQL model and delegate framework offer. So I spell the type as SqlType.NVarchar and use PriorityLevel.MoreThanVeryHigh. I am not picking some other value that the code might suggest, because the other replacers that used Highest in the BQ and RS projects move to the same level. That way their order among themselves stays the same. The doc comment still says "highest priority", and I still need to check that MoreThanVeryHigh really sits above every level the other delegates use.

Other places need the same update. The SqlTypeAlias.NVarChar use in the COPY/UNLOAD replacer changes to NVarchar. That replacer's Priority10 level changes to High. Several NameFormat.Original and AsIs calls change to SimpleQualified. A test should confirm two things. First, Table and NVARCHAR columns still go through DataTypeMapper. Second, this replacer still wins over lower-priority delegates on the same node.